The company creation window no longer builds against the updated EstroAF framework. User message dialogs now expect localizable text items instead of plain strings. The message type enumeration has also been reworked, so the old "Success" value used to mark the end of the server-side operation is gone; its counterpart is now `EndOperation`. The window should compile again and behave as it does today. That means the same prompts and the same creation flow, with polling and the final outcome still driven by the server's end-of-operation and error markers.

Today the window first asks, with a Yes/No dialog, whether to create the missing source company named after `Entity.DBSource`. After that it polls the server's log through `mReadFeedbackTimer` and restarts the timer unless the fetched batch holds a `MessageType.Success` item. The display side takes the first item in `mMessages` that is either Success or Error. It copies the queue into `Entity.Feedbacks` and switches on that item's type to set `end` and `success`. On success it either offers to open company management or, when `mCreateZalnoLioToken` is set, just confirms creation, and then calls `CloseWindow(true)`. On failure it asks whether to show the log.

The breakage comes from the framework. `ClientCommand.ShowUserMessage` now takes a `TextItem` where it used to take a string, and `MessageType` no longer has `Success`. The neighbouring screens are moving the same way: they wrap texts in `new TextItem(...)` and test for `MessageType.EndOperation` and `MessageType.Error` as the terminal markers.

For the dialogs I wrap each existing string in a `TextItem` and keep the `UserMessageButton.YesNo` argument and the `UserMessageResult.Yes` comparison as they are. The texts are already interpolated before wrapping, so I pass no placeholder arguments. Moving `DBSource` into a `{0}` placeholder with an argument array, as the DMS description elsewhere does, would be nicer for translation, but it would change how the text is formed. I keep this to a straight migration. If a source name ever contained braces, `TextItem` might try to read them as a format, which is probably harmless but worth a glance. For the enum, `Success` maps to `EndOperation`, not `Info`. `Info` is an ordinary progress message and would never end the loop. `Error` keeps its name and needs no edit.

Every place that tests for the terminal marker has to change together: the polling stop check, the `FirstOrDefault` that picks the deciding item, and the `case` label in the switch. If one of them lagged, polling could stop while the display never finishes, or the reverse. A test should feed a batch containing an `EndOperation` item and check that the timer is not restarted and the window closes with success. It should also check that a batch with only informational items keeps polling, and that an Error item ends with `success` false and the log prompt. Finally, it should confirm that each dialog receives a `TextItem` carrying the same text as before.